Turning auto-combine off does not stop the combine loop that is already running. Switching it back on can leave two loops combining at once. Also, the entry point that resumes auto-combine appears to start the wrong routine, probably the generator's, rather than the combine loop. Auto-combine should start and stop cleanly, with at most one loop running.

Right now `ButtonAutoCombine` starts the loop with `StartCoroutine(SetAutoCombineCo())` and tries to end it with `StopCoroutine(SetAutoCombineCo())`. Passing a freshly created enumerator to `StopCoroutine` does not match the instance that is running, so nothing stops. The loop keeps going until it notices the flag, if it checks it at all, and a quick off/on toggle can stack a second loop. Separately, `StartAutoGenerator` calls `StartCoroutine("AutoGenerator")`. In this class that is probably a copy-paste slip from the generator button; it should resume the combine routine.

I'll start and stop the coroutine by the name "SetAutoCombineCo" everywhere. Unity only stops coroutines by string if they were also started by string, so every start site has to use the name too. Keeping a `Coroutine` handle would also work, but the name form matches the same fix I'm making in `AutoGeneratorButton`. A test should check three things. Toggling off leaves no running loop. On, off, on leaves exactly one loop. `StartAutoGenerator` actually runs the combine loop.